The analyzer's event handlers in the detection view have misleading names. Progress, playback-finished and export-finished callbacks are called OnPauseRequested, OnInvalidateRequested and OnResetRequested, which hides what triggers them. Rename them to match their events, with no change in behaviour.

Right now the analyzer's PlaybackProgressChanged event is wired to OnPauseRequested, which builds a DialogMessageUpdater and dispatches UpdatePercent. PlaybackFinished goes to OnInvalidateRequested, which invokes StartOrResumeExport on the dispatcher. ExportFinished goes to OnResetRequested. None of these names say what fires the handler, so anyone reading the subscription block has to open each method to see what it does. I'm renaming each handler after the event it serves: OnPlaybackProgressChanged, OnPlaybackFinished and OnExportFinished. That follows the On-plus-event naming the analyzer's Add/Remove methods already suggest, and it is better than naming them after what they do, since OnExportFinished is also called directly.

The method bodies and signatures stay the same. Because this is a partial class, I have to update every reference to these handlers: the Add and Remove subscription pairs, which must stay symmetric so unsubscribe still detaches the handler, and the direct call that passes a RoutedEventArgs after SetIsDone(true). A clean build will confirm nothing was missed. A test only needs to show that subscribe and unsubscribe still pair up.